The wrapper classes for the settings-panel inputs (SP_SliderInput and its siblings) and several other wrapped types do not build cleanly. Their CachedScanResults annotations pass the reference and cross-reference range bounds as long literals, and these probably no longer match how the attribute declares those properties. Every annotated member across the project needs to compile against the attribute as it stands today. The recorded numbers must not change, because they describe where each method sits in the native scan data and other tooling may read them.

Every wrapped member in SP_SliderInput carries a CachedScanResults attribute: the Value getter, Awake, IsPercentage, the constructor and _Awake_b__9_1. Each one gives six named values. Four are the ref and xref range bounds: RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd. Today all four are written with an L suffix, such as 290542L, and so are MetadataInitTokenRva and MetadataInitFlagRva. A CallerCount attribute sits beside each one, and I am not touching it.

I think the cause is a type mismatch. The range properties on the attribute are most likely int, while the two RVA properties stay long. C# has no implicit conversion from a long constant to int, even when the value fits, so each of these named arguments becomes a compile error. I still need to check the attribute's declaration to confirm this. The fix that follows is to write the range bounds as plain int literals and leave MetadataInitTokenRva = 0L and MetadataInitFlagRva = 0L as they are. Those two keep the L suffix because their properties are presumably long.

The code suggests two other routes. I could widen the attribute's properties back to long, but the attribute is shared infrastructure and other code may already expect int. Changing it would ripple further than fixing the call sites. I could also add explicit (int) casts. That compiles, but it adds noise to hundreds of attributes for no gain, because the plain literal already has the right type. So I keep the numbers digit for digit and drop only the suffix on the four range properties.

On edge cases, every value here is a five- or six-digit number or 0, well inside int range, so nothing truncates or changes meaning. The same pattern appears in the other input wrappers: SP_Vector2Input, SP_Vector3Input, SP_StringInput and SP_CustomItemLadderCollectionInput. It also appears in types under AncientWarfare3 and AncientWarfare3.CustomCreators, such as SerializableVector3 and CustomParticleSystemData, and in a static Clear method. All of those need the same edit, or the build still fails somewhere. One of them lists the named arguments in a different order, with the RVAs first. Order does not matter for named attribute arguments, so I only change the suffixes and leave the order alone. I also need to search the whole project for any remaining Range value with an L suffix.

For verification, the first check is simply that the project compiles with no conversion errors from these attributes. Beyond that, a small reflection test should read CachedScanResults off a few members and assert their values. Good candidates are SP_SliderInput.IsPercentage, which should report RefRangeStart 290577 and XrefRangeEnd 290577, and the SP_SliderInput constructor, which should report XrefRangeStart 290578 and XrefRangeEnd 290582. That proves the values survived the literal change unchanged. The test should also assert that both RVA properties still read as zero.